Report grids based on MyKimutatasDataGrid show no columns at all when the report XAML declares none, because column generation is always turned off. Reports that list nothing should show their rows' columns as a plain DataGrid does. Reports that declare their own columns should stay as they are.

Right now the MyKimutatasDataGrid constructor forces AutoGenerateColumns to false and sets IsReadOnly to true. A report whose XAML defines no columns therefore renders an empty grid even when it has rows. The settings handling, which applies column order and widths by header and writes them back in SaveSettings, does not need every report to spell out its columns. So the fix is to stop overriding DataGrid's default in the constructor and let each report that names its columns switch generation off in its own XAML. I also update the class summary to describe this.

The risk is a report that declares columns but does not set AutoGenerateColumns="False". It would now show its declared columns plus generated duplicates. I still need to check every report XAML that uses this control. The settings logic probably handles generated columns too, since it matches by header, but that needs a look. IsReadOnly stays true. A test should check that a report with no declared columns gets generated ones, and that one with declared columns shows only those.